The auto-place panel drives its progress dialog through a presenter contract whose members have opaque names, so it is hard to tell which call sets the goal description, which sets the progress text, or which event covers which input. The dialog should expose that contract under readable names that match the panel's own vocabulary (goal, level, threshold, width, start, cancel, options), so the controller reads plainly and stays maintainable.

Today PanelController calls presenter members such as __n557d9b14830eab20f586b8f2 to set the goal description and __n2bca77fa24bf8865262ac4d3 to show the squared layer count. It also reads width and threshold through members with similarly unclear names. ProgressDialog already has what these need: the CancelText and LevelUnitText properties, the StartClicked, CancelClicked, LevelChanged and ActionClicked events, and the nudRasterLastFrameNumber and nudRasterPlateThickness spinners. So I am adding thin one-line members on the dialog that forward to those, instead of renaming the existing properties, which other callers probably still use. The presenter interface declaration probably needs the same names, and every other implementer of it needs a look. I then switch the controller's calls over.

The goal-changed hook is the subtle one. It has to cover the four radios that SetDefaultModeEnabled toggles and also rbDynamicLight. I am reusing AddDefaultModeChangedHandler for this so the two lists cannot drift apart. CheckedChanged probably fires for both the radio being cleared and the one being checked, so subscribers should tolerate being called twice. A test should check that SetGoalDescription updates CancelText and that each of the five radios raises the goal handler. It should also check that the threshold and width handlers fire on their own spinners and not on each other's.